When a job is open and new data is recorded, the exported CSV rows all carry the same latitude and longitude: the job's fixed reference point. Each row should record where the machine actually was when that data was logged, so the records map correctly.

In MainForm, the block guarded by AppState.IsJobOpen and MapJobJr.NewDataWasAdded clears the flag and then builds the two coordinate strings from GpsHelperComun.Setup.LLAref. That is the reference point of the setup, so it stays constant through the whole job and every CSV row gets identical coordinates. The worked width computed next from the active sections plainly belongs to the current moment, so the position should too. The odd name latitude2 for the longitude string is unclear, but it is used further on, so I leave it alone.

The fix is to read GpsHelperComun.LlaCurrent, which holds the live position, for both fields. I keep the ToString formatting unchanged so the column format matches what readers already expect. I should still check that LlaCurrent is populated before the first fix arrives, since early rows could otherwise show a default position. A test should confirm that two records logged at different positions produce different coordinates that match LlaCurrent, not LLAref.